Moving to another node in the estimate tree does not work. The tree-move path of the refresh halts on a debug assertion, and the refresh reports false even when it succeeds. Selecting an internal-breakdown or detail node should show that node's rows, reloaded when needed, so users see the right data after each tree move.

Today `refreshForRenewMainAsync` starts its `isAsyncView` branch with `Debug.Assert(false, ...)`, so a tree move stops in debug builds. If the move goes on, it compares `ViewModel.ViewType` with `CurrentNode.Tree.UCHIWAKE_SHUBETSU_KBN` and then reads `ViewModel.AlreadyNode.BUNRUI_ID` with no null check. The method also returns false on every path that gets past that branch, so callers cannot tell a good refresh from a bad one. Alongside this, `GetViewUpdateStatus` is being changed to read the selected node's breakdown (kind 3) or detail (kind 0, or no kind but a detail number) from the server. So the tree-move path can rely on that for loading data instead of treating the move as unsupported.

I drop the assertion. I switch to another view (`reLoadTree`) only when `AlreadyNode` is set and the view type differs, so a null `AlreadyNode` falls through to the normal update. I make the success path return true. How the middle of the method uses `GetViewUpdateStatus`'s false result (a failed read) still needs a look. A test should cover a tree move with a null `AlreadyNode` and check that a normal refresh returns true.